The rewarded "retrieve" video and the home Play button are supposed to go through GamePlayHandler, but it has no entry point to start a run or to resume one after the video. Players should get a full-lives revive once per run, and Play should start the game.

AdsManager now resolves its video callbacks through GamePlayHandler.Instance instead of GamePlayController, and the coin count-up moves from HomeController to HomeHandler. GamePlayHandler can show the retrieve panel, but it cannot resume the run or start one from the home screen. I am adding a resume method and a Play handler to GamePlayHandler rather than keeping a separate controller. Play only switches GameManager from isHome to isPlaying, hides the home screen and calls ShowUIPlay.

The resume has to undo what PlayerPhysicController.Hit does at zero life. That means reactivating tempPlayer, resetting life to totalLife, calling LifeInit and clearing isDie and isWait2s. It also hides the panel and clears isWaitForRetrieve. I reactivate tempPlayer before calling GetComponentInChildren because that call skips inactive objects by default. Setting isShowVideoRetrieve marks the revive as used, so the next death should probably go straight to game over. That check lives elsewhere and still needs a look.

AdsManager also resumes the run when the ad fails while isPlaying, so this path must hold up without a completed video. A test should check that after the resume, tempPlayer is active, life equals totalLife and isDie is false. It should also check that a second death does not offer the retrieve again.